The hero atlas code in the Hero module is hard to read because of its local names. A boolean that means "this hero is currently shown in the atlas" is called `flag`. Other locals are called `temp`, `temp1`, `temp2` and `list`. In one place `temp` is a star value, and elsewhere it is a hero template. Anyone tracing the faction totals or the lit counts has to decode these names before they can check the rules. I want the names to say what they hold, with no change in behaviour, so the atlas counting logic can be reviewed and maintained safely.

The per-faction setup loop reads the player's level. For each hero template it works out whether the hero is displayed, meaning the player level is at least `AtlasDisplay` and `AtlasDisplay` is non-zero. It counts a hero toward the faction total only when the hero is displayed and its `Star` is at least `MinStar`. Then, for each star, it copies the star into a local so the lambda captures that pass's value. It filters the templates by that star and by the same display rule, projects the ids into a list, and stores them in a `HeroAtlasItemData`. A separate routine counts lit heroes by looking up each template id and checking country, display and `Star >= 2`. Across these places the display boolean is `flag`, the star copy is `temp`, the lambda parameters are `temp1` and `temp2`, the id list is `list`, and in the lit-count loop `temp` means a `HeroTemplate` instead. Nothing is broken, but reading the code means keeping this mapping in your head.

I'll rename these purely for clarity. `flag` becomes `isDisplayed`, the star copy becomes `currentStar`, both lambda parameters become `hero`, the id list becomes `tempIds` to match the `TempIds` property, and the template in the lit-count loop becomes `heroTemplate`. I'm keeping the structure as it is. I considered pulling the display predicate into a helper, since it appears three times, but that would change shape rather than names, so I'm leaving it for later.

The one delicate spot is the lambda inside `Where`. It assigns to the outer `isDisplayed` variable instead of just returning the expression. I'm keeping that assignment so the semantics stay the same, and only renaming the variable it writes to. The star copy is still captured rather than the loop variable. The existing comment explains this, so `currentStar` stays declared inside the loop body. Reusing `hero` as the parameter name in both `Where` and `Select` is fine because each lambda has its own scope.

No other file references these locals, so nothing else needs to change. Since this is a rename only, a test should confirm that faction totals, per-star id lists and lit counts stay the same for a fixed set of templates and player level. That set should include heroes with `AtlasDisplay` of zero, heroes above the player level, and heroes below `MinStar` or below two stars.